Skill configuration fields such as target, type, range and attack position are compared against bare integers like 1 and 2 throughout the client, including in TownCommand's skill-use path. Nobody can tell what these numbers mean without checking the config format, and they are easy to get wrong. The comparisons should use named values, so the code reads clearly and the codes are defined once.

In TownCommand, two places decide whether a skill needs target seeking. Both check skillcfg.target against 1 and 2. The first check skips FindTarget when the target is 1 or 2, which covers self-heal skills. The second sends useSkill straight away, with the player's own id as the target. GameSkill maps 1 to Target.FRIEND and 2 to Target.FRIENDME, so these are the friend and friend-me codes. I want the shared ConfigGroup names SKILL_TARGET_FRIEND and SKILL_TARGET_FRIEND_ME here. GameSkill, CameraShake, BaseEffectAction and SkillItem are moving to the same constants at the same time, so one set of names holds the numbers.

Behaviour must not change. The constants have to equal 1 and 2 exactly, or self-target skills will start seeking enemies. The FightManager.EnableFightBack condition also stays as it is. TownCommand probably needs a using Config line unless it already has one; I still need to check that. A test should confirm that skills with target 1 or 2 bypass the seeker and go to the player's own id, and that other targets still go through the seeking path.